Some calls to GetVertex pass integer literals wrapped in redundant (int) casts, such as (int)0 and (int)1. They add noise and make a reader wonder whether an overload or conversion matters. The calls should read plainly, with no change in behaviour.

In the wall-capping routine, the vertex lookups are written as GetVertex( (int)0 ) and GetVertex( (int)1 ). Both literals are already of type int, so the casts do nothing. Overload resolution probably picks the same method with or without them, but I'll check whether GetVertex has other overloads, for example one taking a long or an enum. If it does, dropping the cast still passes an int literal and should bind the same way. I'll strip the casts and keep the arguments 0 and 1 exactly as they are, so the lookups are unchanged.

This is purely cosmetic. I'm not touching the null checks after each lookup, the setting of capEnd0 and capEnd1, or the UpdateWallSurfaces call in between. No new test is needed beyond confirming that the existing wall-cap behaviour still passes and that the project still compiles cleanly.